The remote server has several robustness problems. Float values posted for the overclocking entries fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. In monitor-only mode, clients can still shut down, reboot or clear CMOS on the machine. One exception in the listener makes the server stop serving for good. A registry handle is left open. Startup errors from the listener thread can disappear from the log. All of these should be fixed so the server behaves predictably.

In the request handler, each posted overclock value goes through `float.Parse` with the current culture before `SetEntryValue`. A client sending "1.25" to a machine with a German-style locale either gets an exception or a badly misread value. That is a real risk for voltages. The wire format should not depend on the host's settings, so I'll parse with `CultureInfo.InvariantCulture`. `/SHUTDOWN`, `/REBOOT` and `/CLEARCMOS` go straight to `processMediaCommand` and ignore `Settings.Default.MonitorOnly`. I'll check that setting first in each case and answer with `sendError(ERR_ACCESS_DENIED)` plus `HttpStatusCode.Forbidden` through `setResponseStatus`, then break before the command runs.

The catch that logs through `MCCRSLogger.LogError` also sets `shouldListen = false`. Any unexpected exception there therefore probably ends the listen loop, and the server then stays dead. Logging the exception and carrying on is the better behaviour. I still need to confirm the loop can't spin hot on an error that keeps recurring. Where the registry is read for `WorkDir`, `ccKey` is never closed, so I'll close it after the value is read.

In the startup code, `ClearLog` runs after the listener thread starts. Anything the thread logs early, including a failure inside `StartListening`, can be wiped by that call. Moving `ClearLog` before the listener is built keeps those lines. Tests should check three things: a value like "1.5" parses the same under a comma-decimal culture; the three commands return 403 in monitor-only mode and still work otherwise; and a thrown request error leaves the server answering later requests.